Calling a stored procedure with ref (input-output) arguments through the Oracle client factory does not work as it should. The values go in, but the updated values never come back to the caller, while the OleDb factory returns them. Both factories should copy input-output values back after the call, so callers get the same results whichever backend they use.

Right now the Oracle client builds its list of parameters to write back, v_parametrosDeSalida, by keeping only those whose Parametro is marked DeSalida. A ref argument is input-output, so it is sent in but never picked up afterwards. The existing test encodes that gap: ParametroRef_SeEnviaYSoloOleDbLoDevuelve expects "USD", 2 and 6 under OleDb, but under Oracle it expects the caller's original "usd", null and 9. The fix is to widen the filter so it also includes DeEntradaSalida. The same set is probably used for the "name = value" tracing, so input-output parameters will be traced too, which is what we want. I don't want a separate copy-back path for ref arguments, because the output path already does the writing.

The test then drops its factory branch, is renamed to ParametroRef_SeEnviaYSeDevuelve, and asserts the same values for every factory. It covers a string changed in case, a null int filled in, and a non-null int replaced. Its comment should say that both factories return the value.